The entity tests still carry a synthetic test of damage and death. It spawns a bare "Crate" and "Anvil", pushes health modifications through the scene's stat resolver, and checks the Alive, Dying and Dead states, removal from the tracker and destruction. Death is really governed by the shipped content's death job. A new suite of combat tests now drives the real Meadow with the start's commands, including deaths and the player's respawn. This duplicate should go, and the entity tests' summary should say what the file now covers.

Right now EntityTests has a test called DamageLowersHealthRaisesTheEventAndKillsTheEntityAtZero. It registers two bare Entity types, applies -20 and then -45 health to a crate with a max of 50, and checks the resulting values. It also checks the EntityHealthModifiedEvent payload, the Dying state on one frame and the Dead state on the next, that EntityTracker.Get returns null, and that the Unity object compares equal to null. The death half of that test describes a path the shipped game does not take, because death is the content's death job. The new CombatJobTests suite runs on the shipped Meadow: it fells the oak, breaks the crystal cluster, and has the player die at the Raider's hands and respawn. That is where death belongs to be pinned down, so I'm deleting the synthetic test rather than rewriting it against a fake job.

One thing is lost with it: the check that damage lowers health and raises the event with the amount. I should probably confirm that the new suite, or another test here, still observes the health value and the event after a hit. If none does, a small damage-only check should remain in this file. I'll update the class summary so it names what the file now holds: spawning, the rules of damage through the stat resolver, the entity dictionary, and the spawn pools' picks. It should also point to the content's death job for death.

The same reasoning applies in CombatTests. The facing-the-source block becomes the job suite's concern, so that test keeps only the back-to-source case: 70 health and a single unblocked event. For the respawn flow to work in the job tests, the respawn point has to be spawned one tick later, after the scene loader has placed the player.